The storno service is hard to read and review. Its private dependencies have short, meaningless names, so it is unclear which repository a call touches. Several locals are named in ways that mislead: the amount covered by the unpaid part of the original sale reads as cash going back, a date is called an age, and the text appended to the success message has an unclear name. I want these renamed so each says what it holds. Behaviour, messages and the public surface must stay exactly the same, so the refund, exchange and compensation logic can be reviewed with confidence.

The service takes six dependencies in its constructor: a factory for the fiscal device, plus storno, sale, fiscal operation, cash book and settings repositories. Each is stored in a private field with an opaque name (cfw, cfx, cfy, cfz, cga, cgb). Because the fields are read all through Validate and the storno flow, a reader keeps mapping cfx to the storno repository and cga to the cash book. That matters most where the order of writes is important: insert the storno, insert the fiscal op, update status, commit stock. I will give each field a name that matches its type: fiscalDevice, stornoRepo, saleRepo, fiscalOpRepo, cashBookRepo and settingsRepo. The constructor parameter names stay as they are, so callers are unaffected and no name clashes.

The most misleading name is the local cashBack. CreditPart(req, retSum) returns the part of the return that is covered by the unpaid part of the original. That amount is paid into the device before the receipt opens, and it is booked through CreditFormalRepay. The cash that actually leaves the cash-box is refundCents, which is retSum minus that part. Calling the covered part cashBack suggests the opposite of what it is, and it appears in the guard, the cash-in, the compensating cash-out on failure, the repay call and the final message. Renaming it creditBack makes the comments ("the unpaid part is paid into the device", "the covered part is booked as repaid") agree with the code.

In Validate, the exchange window check stores req.OrigDeviceTime.Value.Date in a variable called age, then compares it with the start of the month. It is a day, not a duration, so origDay reads correctly in "origDay < mStart && (origDay < mStart.AddMonths(-1) || DateTime.Today.Day > 7)". The condition itself stays exactly as written. In the success path, psl holds the local write error text that is appended to the message, so I will call it localError. The nested catch in the compensation block uses r for its exception. It cannot reuse ex, because it sits inside the outer catch that already declares ex, so ex2 is the plain choice.

I am deliberately not restructuring anything. It would be tempting to pull the compensation cash-out or the post-close bookkeeping into helpers, but that would mix behaviour risk into a change meant to make review easier. Keeping this to renames means every string, status code (0, 1, 2, 3, and the sale statuses 2 and 4), call order and exception swallow stays the same. I also leave the public properties such as CreditOutstanding, CreditFormalRepay and PartnerNameOfSale, and the local fiscalDev, as they are.

The fields are private and the locals are method-scoped, so nothing outside this class should need to change. Still, it is worth a quick search for reflection or tests that reach into private fields by name. I need to be careful that the new field fiscalDevice and the local fiscalDev stay distinct, and that every use of cashBack is renamed, including those inside string concatenation and the log line, so none is left stale.

Tests should confirm that nothing changed. A refund with a credit-covered part should still do the cash-in before the receipt, call the repay callback with the same amount, and produce the same "compensation for the return of the protected amount" message. A refund with no credit should still report the cash-box return. A device failure after cash-in should still report the compensating cash-out text, and an exchange for an original older than the allowed window should still be refused.